When the antenna or pole setting changes, the item height in the dialog is corrected, but the current point's stored ellipsoidal height and projected coordinates still use the old antenna height. The point's position and height should reflect the new antenna immediately, so recorded values stay consistent.

Right now, when the antenna changes, the code shifts tbItemHig.data by the difference between the old txAntAvrHeight.data and the new pole vertical height. It then stores the new pole height. The comment gives an example of that adjustment. presentPowerPoint, though, keeps its Blh84.H and Xyh computed with its old AntHeight. Its AntHeight also keeps the old value. So the point shown and saved no longer agrees with the displayed height.

I'll handle the point the same way as the text box. I shift Blh84.H by the old AntHeight minus AntCurrent.AntH. Then I recompute Xyh through Document.BLH2XYh so the projected height picks up the change. Last, I set AntHeight to the new value so a second change won't apply the delta twice.

The point uses AntH while the text box uses PoleVerticalHeight. That is probably intended, since the phase-centre height differs from the pole length, but it still needs a look. I don't know whether presentPowerPoint can be null here. I also need to check whether BLH2XYh itself could have side effects.

A test should change the antenna twice and check three things. H should move by the net difference. Xyh should match a fresh BLH2XYh conversion. AntHeight should end at the latest antenna.